The end-point indicator's tilt is broken whenever it turns to match the chosen unit's plane. Its x and z angles are lost and come out near zero. It should turn around y to face the plane while keeping its existing x and z orientation.

The facing check compares the indicator's rounded eulerAngles.y with the plane's eulerAngles.y plus 180. When they differ, it rebuilds the rotation with Quaternion.Euler. For x and z it passes transform.rotation.x and transform.rotation.z. Those are quaternion components, which always lie between -1 and 1, not angles in degrees. Euler reads them as degrees, so any real tilt collapses to roughly zero to one degree, and the indicator flattens every time it re-faces.

The fix is to feed Euler the current eulerAngles.x and eulerAngles.z, so all three arguments are in degrees and only y changes. I considered rotating around the up axis by the difference instead, but rebuilding from Euler angles is what the code already does. The y target of plane y minus 180 stays as it is. A test should set the indicator to a known non-zero x or z tilt, choose a unit whose plane needs a different y, trigger the update, and assert that the tilt is preserved while y follows the plane.